The watch types describe their fields and settings with inconsistent parameter names. The same idea is called HelpText in one place, Help or Note in another, and the general explanation is HowItWorks, Note or Notes depending on who wrote it. Every watch type, including the root certificates one, should describe field hints and the watch-level explanation in one consistent way. That keeps the watch descriptions uniform and keeps them compiling against one shared shape.

RootCertificatesWatchType builds its WatchTypeInfo using named arguments. HelpText is used for the explanation attached to the AlsoCurrentUser and IncludeDetails fields, and HowItWorks for the paragraph about what the watch does. Other watch types spell the same things Help, Note, Notes or HowItWorks, and some use Options, Label and PollingIntervalDefault where others use Choices, DisplayName and DefaultCheckSeconds. The shared records are settling on Hint for the per-field text and Notice for the watch-level text. Once they do, the old names here no longer match any parameter. I am renaming the named arguments to match rather than adding aliases to WatchField or WatchTypeInfo, because aliases would keep the drift alive.

The text itself stays word for word the same, since this is only a rename and users should see identical wording. The positional arguments stay as they are. ReportRemoved has no hint and is untouched. I need to check that every other watch type, and whatever reads these properties to render the settings form, uses Hint and Notice, because a missed file will probably fail to compile. A useful test would build each watch type's info and confirm that the hint for IncludeDetails and the notice text come through unchanged.